In the room builder, when a picked-up piece of furniture is moved a cell with the control buttons, the cell markers stay where they were instead of following the cursor. They also sit on a cell's corner, not on the spot where the piece itself stands. The markers should go with the cursor on every move and sit where the furniture sits, so the player can see which cells the piece will cover.

Today `UpdateCellList` puts a marker on every covered cell at `cell.m_pos * m_uintLength`, which is the cell's origin corner. The cursor's own skin sits at the footprint's centre, which probably comes from SetFurnitureTRS, so the markers are off by half a cell in the cell's plane. The cell list is only refreshed from the existing path above. Moving the cursor through `UpdatePos` (BuildRoomPanel.FurnSkinMove) shifts the skin but never rebuilds the list, so the markers are left behind. I'll override `UpdatePos` to call the base and then `UpdateCellList`. That is simpler than having every caller remember to refresh.

For placement I'll offset each cell by half a unit along the two axes of its plane, chosen by `m_part`. Part_Z offsets y and z, Part_X offsets x and y, and the default (floor) offsets x and z. Then I scale by `m_uintLength`. This matches where a one-cell piece stands. For larger footprints each marker marks its own cell's centre, which is what I want. The test should pick up the vase and move it with RBtn. It should then assert that the skin's localPosition changed and that every Furniture_1000 marker has the same localPosition as the vase skin. After that it turns the vase and puts it down as before.